A new colony needs to be covered end to end, and today nothing checks it. A fresh player should start with a banner tool in their inventory and 4 beds and 150 bread in the stockpile. Recruiting a colonist should cost bread, and the colonist should then eat from the stockpile. The colonist should still be there after the server quits and starts again on the same world. Without a test, a regression in any of these (the starting kit, food use, or colonists lost on restart) would go unnoticed. The colony-founding steps should also be reusable by other tests.

The server tests currently start a real server process and talk to it over a test connection, but they only cover things like the blacklist. Nothing founds a colony. Nothing checks what a new player is given, whether colonists eat, or whether they survive a restart. On the server side, colonists are now saved to npcs.json on quit and on autosave, reloaded as laborers that keep their ids, and the load logs "Loaded {0} colonists". Laborers also eat their colony's food use per game hour from the stockpile. A test should hold all of this in place.

I want one scenario that runs the whole path. It starts a world with a unique name, built from a short GUID so runs cannot collide. It connects, asks for the inventory and the stockpile, founds a colony, then checks the amounts. The inventory and stockpile replies arrive before the type mapping, which only comes with RequestWorld. So I keep the items in a dictionary keyed by type id and resolve names such as "bannertool", "bed" and "bread" only after the mapping is in hand. After that the test quits the server, starts a second process on the same world, and asserts two things: the output contains "Loaded 1 colonists", and RequestColonistCount returns 1. This checks that the save on quit and the load at startup agree.

The bread check is the subtle part. Stockpile updates can arrive several times, so I do not read only the next one. Instead I wait, with a match predicate, for the update where bread is exactly 124. That is 150, minus 25 to recruit, minus one meal. The predicate first reads the u16 message type, then parses the items. If the numbers for recruiting or food use change, this test will flag it, and I think that is the right outcome.

Founding a colony is needed elsewhere too. The connection tests want to found one and then reset it. So I make the founding steps an internal static helper on ServerTests rather than writing them inline. It requests the world and reads the type mapping, finds the surface block, and places a banner there. It then places a "bedx+" bed offset by (0, 4, 2) from the banner, checks that each block change is accepted, sends AddLaborer, and returns the types. A second internal helper turns a stockpile or inventory update into a type-to-amount dictionary: it reads an s32 count, then reads InventoryItem entries. This needs System.Collections.Generic. Sharing the helpers keeps the byte layout in one place.

There are some edge cases. Placing the bed relies on the surface lookup giving a spot where that offset is a valid placement; the BlockChangeRequestResult assertion will catch it if it is not. The second start depends on Quit triggering the OnQuit save and on ServerManager.WorldName being set by then. The reconnect uses the same Steam id, so the owner's file name maps back to the same colony.

The test pins down four things: the exact starting amounts (1 banner tool, 4 beds, 150 bread), the 124 bread left after recruiting one colonist and one meal, the load message after a restart, and a colonist count of 1 reported to the returning player.